The card-building code for the flash customisations view is hard to read and maintain. The nested class holding the builders and the builder methods themselves have only numbered names, such as Build_7 through Build_15. The header comments refer to them by those numbers too. Nobody can tell which method produces the operations panel, a map preset chip or a map grid row without opening each one. I want every builder and the class holding them to have a descriptive name that says what it builds. The references and comments across all the files of the partial class should stay consistent, and behaviour should stay exactly the same.

At present the nested class XamlClosure_19 inside FlashCustomisationsView holds a set of static factory methods named Build_7 through Build_15. In this file they produce small pieces of the calibration-edit card. Build_7 and Build_9 return empty WrapPanels. Build_8 and Build_10 create seg and chip buttons. Build_11 and Build_12 create the column-label StackPanel and its TextBlocks. Build_13 builds a horizontal map row whose inner ItemsControl pulls its panel from Build_14 and its cells from Build_15. The file header even has to explain that Build_13 passes its service provider on, because the number says nothing about what the method does.

The need is purely readability. Each method builds one recognisable thing, so I can name it after that thing. Build_7 becomes BuildOperationsPanel, Build_8 BuildOperationButton, Build_9 BuildMapPresetsPanel and Build_10 BuildMapPresetChip. Build_11 and Build_12 become BuildColumnLabelsPanel and BuildColumnLabel. Build_13, Build_14 and Build_15 become BuildMapGridRow, BuildMapCellsPanel and BuildMapCell. The class becomes CardBuilders, since it is plainly the home of the card builders. I am not changing the bodies: the style-priority Orientation setting, the path-less binding and the AddressMap binding all stay as they are.

I considered wrapping the numbered methods with well-named aliases, or merging the identical WrapPanel factories. Aliases would leave two names for every builder and not remove the confusion. Merging would change which method each ItemsControl points at. That is a behavioural refactor I would rather keep separate from a rename. A straight rename keeps every template wiring one-to-one with what it was.

Because CardBuilders is a partial class, every part has to be renamed in step, or the build breaks into two different nested classes. The card file's Build_6 takes the addresses of these methods as function pointers, for example for the operations ItemsPanel and ItemTemplate. Those address-of expressions must use the new names, and Build_6 itself should become BuildMapEditCard. Its doc comment and header mention the Build_7 to Build_13 range and need the same update. The setting card, Build_17, refers to Build_18 through Build_22 in comments and FuncTemplate lambdas. Those become BuildSettingCard, BuildSettingPresetsPanel, BuildSettingPresetChip, BuildMapSetsPanel, BuildMapSetRow and BuildMessageLine. The "Same as Build_18" doc comment and any remaining references, probably in other parts I still need to check, must follow. I also need to find whoever calls Build_6 and Build_17 and whatever uses Build_15, such as an outer view or template. A project-wide search for "Build_" and "XamlClosure_19" should come back empty when I am done.

A test needs no new logic, but it should pin down that the wiring is unchanged. Building the map edit card should still give an operations ItemsControl whose panel is a WrapPanel and whose items are seg buttons. A map grid row should still produce a horizontal StackPanel with an AddressMap-bound ItemsControl of horizontal cells. The setting card should still lay its presets and map sets out in WrapPanels. A clean compile is the main check here, since a missed function-pointer reference fails at build time.